In the VIP screen's two-digit level display, the locals vip1 and vip2 hold the ones and tens digits. The names hide that, and the index order suggests the reverse of what is drawn. I want them renamed to say which digit each holds, with the sprites unchanged.

When m_NowVipLevel needs two sprite digits, the code computes vip1 as the level modulo 10 and vip2 as the level minus vip1, divided by 10. It then puts "vip_" + vip2 on next1 and "vip_" + vip1 on next2. The behaviour is correct, but the names invert the visual order: vip1 is the digit drawn second. The comment has to spell out that 12 gives vip1 = 2 and vip2 = 1. I'll rename them onesDigit and tensDigit and reword the comment to use the new names, keeping the arithmetic and the sprite assignments exactly as they are.

Renaming is clearer than swapping the indices, because a swap would also mean reordering the computation. This is a local rename only. The same kind of cleanup is going into other screens, such as item2 and index1 elsewhere. A check should confirm that 12 still shows "vip_1" then "vip_2" and that the branch for lower levels, which hides next2, is unaffected.